The home page's device list misbehaves in several ways. A HID device can be taken for a supported model just because the model's vendor ID hex appears somewhere in its path, even outside the vendor ID field. A mouse unplugged right after it is listed makes the app hang while it keeps trying to open it. Bad hex IDs in the device database are swallowed with no trace. A model whose Chinese customer name is blank shows an empty name. Removed device items keep their battery timers alive. Detection should be exact, should not hang, and should leave a trace when it fails.

Today the scan of local HID devices checks each database model in three places: the wired IDs, the golden-dongle IDs and the plain wireless IDs. Each check tests whether the upper-cased device path contains the four-digit hex vendor ID anywhere, and whether it contains "PID_" followed by the product ID. Only the product ID is anchored. A vendor ID like 1234 can therefore match a path where "1234" appears inside the product ID, the serial or the instance part, so an unrelated device can be claimed. I'll anchor all three vendor checks with "VID_" so they match the way the product check does. The settings view has a copy of the same wired and dongle matching, and it needs the same fix so the two screens agree on which devices are supported.

The matching sits in a try block whose catch is empty. The comments already admit that a non-hex wired or wireless ID throws and quietly skips the rest of that model. Skipping is fine. Doing it silently is not, because a typo in the database then looks like "device not supported". I'll keep the skip but catch the exception and write it through the DiagnosticLog Logger, tagged with the method name, so a bad entry can be found.

CreateHomePageDeviceItem currently calls device.InitDevice inside a while loop until targetDev is non-null. If the device disappears between enumeration and opening, that loop never ends. Since this code builds controls, it probably runs on the UI thread, so the whole window freezes. A bounded retry count would still stall and would need an arbitrary number. Instead I'll use InitDevice's boolean result, call it once, and return without creating an item when it fails. This relies on InitDevice returning false whenever it leaves targetDev unset, and I should check that. A device that does come back will probably be picked up again by the next scan or connect event.

In the model lookup by wired PID, strCustomerModel is set to the dictionary key and then overwritten at once with customer_cn_customer_model. That makes the key assignment dead, and the name is blank whenever the Chinese name is empty. I'll keep the Chinese name when it is present and otherwise fall back to the key. The CN and EN fields are left as they are.

On removal, the single-item path takes the control out of the panel and stops timerBat, but it never disposes the control. The remove-all path just clears the panel, so every item's timer and handles linger. I'll dispose the single item after stopping its timer. In the remove-all path I'll dispose each item before clearing, iterating over a snapshot list because disposing a control detaches it from the Controls collection while I walk it. Cast to UCHomeDeviceItem assumes the panel holds only those items. It probably does, but that needs a look, since any other control there would make the cast throw.

Tests should check that a path whose product or serial part contains the model's vendor hex, but whose VID_ field differs, does not match, while a correctly formed path still does. An InitDevice failure should return promptly and add no item. A bad hex ID should be logged and skip only that model. An empty customer_cn_customer_model should yield the dictionary key as the model name. Both removal paths should leave the items disposed with their battery timers no longer firing.